Uploading market event batches to the cloud fails badly in three cases. An oversized batch gets sent and rejected. Concurrent uploads pile onto the server. A replayed batch the server already holds ends in a hard conflict error even when the stored rows match. I want oversized batches refused up front so they can be split. I want uploads serialized, and confirmed duplicates treated as delivered.

Right now the market events upload builds the body from sourceId, batchKey, events and coverage and passes it straight to SendContentAsync against MarketEventsPath. Any size problem only shows up after the round trip. A 413 and a 409 both surface as a bare HttpRequestException, so the caller can't tell "split this" from "already stored" from a real failure. Nothing stops several uploads running at the same time either.

My plan is to build the content first and check Headers.ContentLength against MaxCompressedBatchBytes. If it's over, I dispose the content and throw MarketBatchTooLargeException with the event count, and the caller halves the batch. A server-side RequestEntityTooLarge gets mapped to the same exception, since the local check may not agree with the server's limit. The send goes through an _uploadGate semaphore, released in finally. When verifyConflict is set and the server answers Conflict, I call ConfirmExistingJournalAsync. The batch only counts as delivered if every row is confirmed identical; otherwise the original exception is rethrown. Tests should pin down the local rejection, the 413 mapping, a 409 confirmed versus unconfirmed, and the gate being released when a call throws. I still need to check that callers actually catch the new exception and halve the batch.